Our login and warning dialogs break when Android recreates them, for example after a rotation or process restore. The fragment gets rebuilt without its data, or fails outright. Also, on some login errors the progress spinner stays visible. Dialogs should survive recreation with their messages and links intact, and the spinner should always stop.

The DialogFragment subclasses (DialogLoginError, DialogServiceNotInstalledWarning, DialogCloudStorageWarning) only have constructors that take parameters. They keep their data in private fields. When Android restores a fragment it calls a parameterless constructor through reflection, which these classes lack. Even if one existed, the fields would come back empty. So each class needs an empty public constructor. The data should live in the Arguments bundle, which the framework saves and restores for us, and OnCreateView or the click handlers should read it from there. I'm keeping the parameterized constructors so existing call sites stay unchanged. They just write into a new Bundle. Saving state in OnSaveInstanceState would also work, but Arguments is the standard pattern and needs less code. In DialogLoginError I'm keeping the errorMessage field but refilling it from Arguments in OnCreateView.

Separately, in the login catch block ToogleProgressBar(false) only runs when InnerException is a CommunicationException, so other errors leave the spinner running. I'm moving it up so it runs for every exception. A test should rotate the device while each dialog is open and check that the text and links survive. It should also throw a non-communication exception and check that the spinner stops.